Several test classes each repeat the same setup and teardown: a fresh temporary folder for apps, removal of the saved settings file, a container initialised the way the program does it, a resolve helper, and a helper that creates and opens a blank app. The copies have already drifted. Some build the main window factory and some do not, and one never clears the settings file. The language tests should rely on one common setup instead of their own copy, so every suite starts from the same clean state and future fixes land in one place.

Right now LanguageTests implements IDisposable itself. In its constructor it creates a uniquely named temp folder, deletes settings.json under TestEnvironment.ConfigDirectory, and calls Program.InitAssemblySource, InitContainer and InitModelerCore. After that it collects the Language top-level menu items, and Dispose deletes the folder. It also has a private Get<T> and a private OpenNewBlankApp that creates a blank "Shop" app and asserts it opens. DeploymentTests, DocumentationTests, FindTests, EditViewTests and AppTests carry near-identical copies. FindTests skips the settings deletion, and only some of them call Program.CreateMainWindowFactory. That drift is the real problem.

I'm pulling all of this into one abstract base, AppTest. It holds a protected folder, container, Get<T>, OpenNewBlankApp(name = "Shop"), and a virtual Dispose. Each class then inherits it, and LanguageTests shrinks to a constructor that fills menuItems. I choose a base class over a shared xUnit fixture on purpose. A fixture would share one container across tests in a class, and these tests rely on a fresh container and empty settings for each test, which the per-instance constructor gives. C# runs the base constructor before the derived body, so calling Get in the LanguageTests constructor still works. The LanguageTests-specific using directives for System.IO and the project creators and openers can go.

There are behavioural shifts to keep in mind. The base always calls CreateMainWindowFactory, so LanguageTests now gets a main window factory it did not have before. I expect that to be harmless, but the menu providers it resolves still need a look. The temp folder prefix becomes a shared one, which is fine because the GUID keeps folders distinct. The existing OpenNewBlankApp() calls in LanguageTests still resolve to a "Shop" app through the default name. No new test is needed. The language tests, together with the other migrated suites, should pass unchanged, and that shows the shared setup is equivalent.